Several higher-order helpers take F# function arguments (the CPS visitors in TreeNodeTraversal, ObservableForest.VisitCPS, the Iterate helpers on Typex_ObservableTreeNode, and UIThreading.safe), and their function parameters carry an attribute with an unclear, non-standard name, InlineIfTorvalio. F# tooling does not recognise that name as the hint meant to say "this argument is a lambda worth inlining." The parameters should carry the standard F# hint instead, consistently across the codebase, so the intent is stated in a form F# recognises and readers do not wonder what the odd attribute means.

Right now every function-valued parameter on these helpers is annotated with InlineIfTorvalio. This covers the handler in visitCPS, visitViewCPS and visitCPSSeq, the handler in ObservableForest.VisitCPS, the action in Iterate and IterateWithData, and the action in UIThreading.safe. Each of these methods except UIThreading.safe is also marked AggressiveInlining, so the annotation was plainly meant to be the F# InlineIfLambda hint. The name is unclear and is not something the F# compiler or its tooling knows. At best it is inert metadata. At worst it suggests a behaviour nobody gets.

My fix is to put FSharp.Core's InlineIfLambda on each of those parameters. The method bodies, the signatures and the AggressiveInlining flags stay as they are. I am not renaming or wrapping the existing attribute, and I am not defining a look-alike. The point is to use the one name F# already understands. I should be honest that on C# methods the attribute probably does little for code generation, because F# acts on it mainly for its own inline functions. Its value here is clear intent and consistency with the F# side. It has to change everywhere at once. Otherwise some helpers keep the stray name and others use the real one. Other files not covered here probably use InlineIfTorvalio too, so I need to search the whole solution for it. If it is defined locally somewhere, that definition probably goes once nothing references it. Each file also needs an import that resolves InlineIfLambda.

The behaviour of visitCPS, Iterate (which runs root first and ends at the starting node) and safe (which runs inline when already on the dispatcher thread) must not change. The existing tests should pass as they are. A useful new test is a reflection check that these handler and action parameters carry InlineIfLambdaAttribute, and that nothing in the assemblies still refers to the old attribute name.